In the API signing method, the remote-signature request object is held in a local variable named `dw`. The name says nothing about what it holds, so the method is harder to read and review. The variable should get a descriptive name, and behavior should stay exactly the same.

The method builds a RemoteSigWSData from the crypto user ID, OTP and other inputs. It then passes that object either to RemoteJSONFileSigner().SignV8 when opMod is SERVER_SIGN, or to LocalPDFSigner3.Instance(ClientSideCluster).Sign on the local path. The variable is called `dw`, which is unclear. Anyone reading the signing branches has to scroll back up to see that it is the web-service data for the remote signature. I'll rename it to `wsData` so it matches the type it holds and reads naturally at both call sites.

This is a purely local rename. The object initializer stays the same, and so do both signer calls apart from the identifier. I need to update every use inside the method, which means the declaration plus the two signer invocations. I should check that no other `dw` reference is left in the method body and that `wsData` doesn't shadow anything in scope. No new tests are needed. The existing signing tests should pass unchanged, since the server and local paths receive the same object as before.